When a car declines a pass on the approach to a flat corner, the decision does not hold for the rest of the straight. The car ends up re-deciding or recounting the same opportunity, so PassesDeclined and the per-straight move count drift. A declined pass should stay declined, and be counted once, until the car reaches the next tactical corner, whether or not a flat corner lies in between.

The pass check in the race code compares the speed deficit, then keys the per-straight intent to the current corner: `car.Corner` looked up in `track.Corners`, or -1. Any change in `car.IntentCorner` clears the intent. Its own comment admits this differs from Update, which keys on the tactical corner. On most of a lap the two indices probably agree. A flat corner is where they split: the current corner is the flat one while the tactical corner is further on. So the two code paths likely keep overwriting `IntentCorner` with different values, wiping the intent and letting the pass be rolled or declined again on the same straight. I'll key the check on `TacticalCorner(car)` so both paths agree. I prefer that to adding a flat-corner special case, because the tactical corner already expresses which straight the car is on.

The test marks corner 0 of the learned track as flat and gives the car low skill. It then picks a car id whose private `Roll` for tactical corner 1 and the lap exceeds `Opportunism(skill)`, using reflection so the decline is deterministic, and places a slower car 10.5 ahead. After two `Update` ticks, `PassesDeclined` must rise by exactly one and `MovesThisStraight` must be 2. That proves the second tick kept the intent instead of resetting it.